When a script creates entries in a folder that the tree has already opened and read, jumping to one of them fails. Elo.GotoId and Elo.StartFlow on such a new entry do not select it, and the script has to work around it. Scripts often make an object and then go straight to it, so this is a normal flow. The wanted outcome is that both calls reach and select an entry made after its parent folder was read, just as they do for entries that existed when the folder was opened.

The tree lookup walks the path of entry IDs one step at a time. At each step it searches the current `nodes` collection for a TreeNode whose `ELORepositoryNode` tag has that ID. If nothing matches, the lookup gives up. The children of a folder are read when the folder is opened and are not read again. So an entry created afterwards by `UpdateObject` is simply missing from the cached nodes, and the step fails even though the path is correct.

My fix is local to the lookup. When a step is not found and there is already a `found` parent, I call `LoadChildren(found)` once and search again. I considered refreshing on every step, but that would re-read every folder on every jump. I also considered invalidating the cache from the object-update path, but that spreads into code that knows nothing about the tree. Retrying only on a miss costs nothing when the cache is fresh. It is limited to one reload, so an ID that really is absent still ends in the existing failure handling instead of looping. The top level, where `found` is still null, keeps its current behaviour. I still need to check that `nodes` points at `found`'s children after the reload, so the second search sees the new nodes.

The script test should create two entries after the root is open. It then uses `GotoId` on the first and `StartFlow(4, ...)` on the second, and checks that each returns 1 and that `GetEntryId(-1)` equals the made ID. The expected cookie string gains those four results. The final current object should be "Neu1", the second entry made.